The build emits compiler warnings about variables that are declared but never used. These are catch blocks that bind an exception they never read, and a leftover error code. The noise hides real warnings, so the goal is a build free of these warnings with unchanged runtime behaviour.

In this file, four catch blocks declare an exception variable `ex` and never touch it. Two of them only rethrow with a bare `throw`. The one around the folder-name lookup and the one around the zip step swallow the exception silently. The compiler flags each unused `ex`. The cleanest fix is to keep `catch (Exception)` without a name. That leaves control flow exactly as it is, because bare `throw` still preserves the stack trace. I could drop the pure-rethrow try/catch wrappers entirely, or add logging to the swallowing ones. Both would change structure or behaviour, so they belong in a separate, deliberate change, not a warning cleanup.

Elsewhere the same sweep removes an unused `err` from `GetLastWin32Error` in the WinSH helper. It also drops a redundant `as string` cast on `Title` in a view. No new tests are needed. A clean build with these warnings gone is the check, and existing behaviour should be untouched.